During a battle, the player's attack interval is recomputed from the balance settings every frame. If anything that feeds that value changes mid-fight, the player's attack timing shifts partway through an encounter. The interval should be fixed when a monster is set up and stay steady until the next monster appears.

Right now the per-frame battle update adds Time.deltaTime to playerAP and compares it against Balance.Get_BattlePlayerAPMAX() every time. So the player's attack threshold is re-read each frame, and it tracks whatever that balance call returns at that moment. It probably derives from player stats or equipment that can change during the fight, which would make the cadence jump around mid-encounter, and it is also wasted work on every tick. The monster's own values (MobTarget, mobDodge, mobResist, MobHP) are already set once in SetUpMonster. I'll follow the same pattern: add a playerAPMax field next to playerAP, set it in SetUpMonster, and compare against it in the update.

One edge case is the order of calls. playerAPMax starts at 0, so SetUpMonster has to run before the first update tick. Otherwise the player would attack on every frame. I need to check that every path into a battle goes through SetUpMonster, for both normal and boss monsters. A test should confirm that changing what Get_BattlePlayerAPMAX returns mid-fight leaves the attack interval unchanged until the next monster is set up, and that the first attack lands after the captured interval.